After a clan leader changes the clan's description, the clan object the game already holds still shows the old description, even though the server has accepted the change. Membership changes such as kicking a player have the same problem: the clan the game holds does not reflect them. Any UI or logic that keeps a clan around ends up showing stale data until something recreates it. A clan the game already holds should show the latest name, description, members and other details the server sends. It should also remain the same object, so existing references keep working.

Today the game model exposes `clans` as a plain public dictionary field keyed by clan id, and `GetClan` reads from it. The warehouse builds each clan wrapper from the `ClanDynamicModel` it finds there. When a server response is merged into the model, Newtonsoft probably reuses the existing dictionary but stores freshly deserialized `ClanDynamicModel` instances under the same keys. The wrapper created earlier still points at the old instance. So after an update such as a new description, the wrapper we return to callers keeps the old values, even though the dictionary holds new ones.

I could make the wrapper look its model up through `GetClan` on every access, or have the warehouse rebuild wrappers after each response. Rebuilding breaks reference identity for anyone holding the clan, and re-looking-up touches every accessor in the wrapper. Updating the held model in place keeps the wrapper, the warehouse entry and any caller references valid. So I'm turning `clans` into a property over a private readonly dictionary. I'm marking it with `ObjectCreationHandling.Replace` so the deserializer builds a new dictionary and hands it to the setter instead of populating ours directly. The setter then merges entry by entry. An unknown id is simply added. A known id has its scalar fields copied onto the held instance: id, name, description, leaderId, visuals, score, maxMembers, countryCode and membersCount. Its members map is cleared and refilled, so a kicked player disappears.

The setter only adds or updates. It doesn't drop clans missing from the incoming set, and I still need to check whether anything relies on that. I also need to check that the server always sends a members map, since the refill iterates it unconditionally. If `ClanDynamicModel` gains fields later, this copy list has to grow with it. `Clans` and `GetClan` switch to the private backing dictionary. I should also check other code that writes to `clans` directly, since it now goes through the property.

The test should create a clan and have a second registered user join it through the local server. It should then update the description and assert that the same `IClan` instance comes back with `Description` equal to the new value. That checks both identity and freshness. It should also assert the joined player is a member, kick them, and confirm `IsMember` turns false, so the members refill is covered too.